The Translator MVC core models adapter still carries using directives that are now stale. One is an alias for the tree model's validation result bound to LanguageModel, and another imports an AlneDex community contracts namespace. The wish is to drop these leftovers so the file no longer depends on the AlneDex community contracts and the code reads cleanly.

The CoreModelsAdapter file opens with a NodeValueValidationResult alias for ValueValidationResult<LanguageModel> and imports AlneDex.Services.Community.Contracts.Core. The project is being cut loose from AlneDex community contracts, and other files in the same pass drop their AlneDex.Services imports as well. I want to remove the alias and that using here. The plain TreeModel namespace import stays, so anything that names ValueValidationResult directly still resolves.

Before deleting, I have to confirm that nothing else in this partial class still uses the alias or a type from the community namespace. CoreModelsAdapter is partial, though, and aliases are per file, so the other parts are not affected by this file's directives. If some member does use the alias, it must spell out the full generic type instead. The test here is simply that the project builds, with no unresolved type or namespace errors in this file.